The level tests each pull helpers from their own numbered kit class (LevelKit070, LevelKit057, LevelKit001 and others). Near-identical helpers exist under different names, such as Sr versus Obj followed by a separate renderer add. The tests should share one common helper set so that building a level test reads the same everywhere and changes only once.

The Level080 test imports the helpers statically from LevelKit070. For each of its four cells it calls Obj<Level080Cell>, which makes a boxed child with the component. It then adds a SpriteRenderer with Kit.Add and sets that renderer's color to transparent white. The other tests do the same thing in slightly different ways: Sr in the 057 kit, hand-built children in the 017 test, and Obj plus Kit.Add in the 084 and 085 tests. A single shared LevelKit now offers Drawn<T>, which creates a clickable child drawn by a SpriteRenderer and then adds T. I want every test to use it.

In this file I change the import to LevelKit and make the cells with Drawn. Then I fetch the existing renderer with GetComponent<SpriteRenderer> instead of adding a second one, and set its color as before. The cells keep their names, positions and controller wiring. One point to check is that the shared Renderer helper assigns a sprite, but Drawn adds its renderer through Obj rather than through Renderer, so it is the same bare renderer that Kit.Add gave before. The test's assertions should still pass unchanged. The other numbered kits probably go away once no test imports them.